In the icon path table, the tuple fields are named (Fill, Stroke, StrokeWidth, Cutout), but the view draws the first string as an outline and the second as a solid fill. The comments have to explain that the names mean the opposite of what they say, so anyone adding or editing an icon can easily put geometry in the wrong slot. The names should match how each path is drawn, and icons must render exactly as they do today.

Today the `paths` dictionary declares its value as (Fill, Stroke, StrokeWidth, Cutout). The doc comment admits the first string is drawn as outline and the second as solid. In `Get`, `d.Fill` is passed as the first argument to `IconShape`, with a note that IconView strokes that slot too. The entries follow the real roles, not the names. "waveform" puts its path in the first position, null in the second and a width of 1.6, so it is plainly a stroke. Only the labels are wrong.

I'll rename the tuple elements to (Stroke, Fill, StrokeWidth, Cutout) and keep the positional order. Then no entry needs to move, and each `IconShape` argument still receives the same geometry as before. The other fix the table hints at is swapping the data in every entry so the old names become true. That touches every icon, risks a mistake in one of them, and still wouldn't match the view's drawing order. With the names fixed, the apologetic comment in `Get` can go, and the table comment just states the order. The note that solid-only entries pass 0 as the width, and that a leading "F0" selects even-odd filling, stays as it is.

I still need to check `IconShape`'s parameter names and how IconView uses them. If its first parameter is still called Fill, the same mismatch only moves there. A test should show that rendering doesn't change: `Get("waveform")` gives a shape whose first geometry is set and whose second is null, with a width of 1.6, and a "*.fill" icon such as stop.circle.fill still has a non-null second geometry.